The helper that builds a time or tries limit row in the scene-setup code is harder to read than it should be. It builds the result object piecemeal, assigning fields after construction, and its summary comment is wordy. I want it tidied so the construction reads in one place and the comment is short. What it builds must not change.

Right now `Limit` creates the on and off settings, then builds a `StructCustom` in an initializer with `txt` from `Stepper` and `bg` from `panel.AddComponent<Image>()`. After that it sets `plusButton` and `minusButton` one line at a time, grabs the two button images, and returns. Nothing is broken. The object just gets built in three places, so it is hard to see all of its fields together. I'll store the `Stepper` result in a local, read the plus and minus images, and build the whole `StructCustom` in one initializer at the return.

The one thing to watch is order. Before, `AddComponent<Image>()` ran right after `Stepper` and before the `GetComponent<Image>()` calls on the buttons. Now it runs last. Those calls are on the plus and minus buttons, not on the panel, so moving the panel's image to the end probably doesn't change what they return. I should still check that `Stepper` doesn't itself read an `Image` from the panel. No caller needs to change. A test should check that each field and out parameter still points to the same objects as before, and that the panel ends up with exactly one new `Image`.